Reports for enclosure devices with buttons (qpanels, TSIs, SCIs) still show a function description when the device has several button groups. That means the template was user-customized, and users don't want a function shown for it in reports. Only single-group devices should get the function.

Right now the function is filled in whenever GetChildButtonGroups returns at least one group and the first group has StandAloneQSTemplateButtonGroupInfo. The comment already inside the branch says that multiple button groups mean a user-customized template, and that users don't want the function description in the report for those. The guard doesn't enforce that, though. It looks only at buttonGroups[0] and ignores how many groups follow it. A customized device whose first group still carries standalone template info therefore shows a misleading function.

The smallest fix is to require exactly one group instead of more than zero. Everything else then falls through to the empty function, the same as an empty list does now. I'll also update the comment above the check so it states the single-group rule. Tests should cover zero groups, one group with template info, one without it, and two or more groups where the first has template info. Only the one-group-with-info case should produce a function.